Clicking a row in the cuts grid doesn't reliably load that cut into the From/To fields when running on Mono. The editor shows the previously selected cut instead, or nothing at all. Clicking a row should always load the cut that was clicked, so users can edit the cut they picked.

Right now dgvCuts_CellClick checks only that the grid has rows. It then takes the index from dgvCuts.SelectedRows[0] and fills txtFrom and the other fields from Cuts[index]. Mono raises CellClick before it updates the selection, so SelectedRows still points at the old row. It may also be empty, which would throw. The event args already carry the clicked row, so I'll use e.RowIndex instead of reading the selection state. That doesn't depend on event ordering. I also need to guard e.RowIndex >= 0, because a click on a column header raises CellClick with a negative row index and would otherwise index Cuts out of range.

In the existing test I'll simulate a left mouse-down inside the first row's cell rectangle, taken from GetCellDisplayRectangle(0, 0, false). Then I'll assert that txtTo shows that cut's end timestamp, 00:00:00:560. This pins down that the clicked row is what gets loaded, and not whichever row happens to be selected.